Reading DeviceCapability.Empty has a side effect. Every read silently switches the shared default transcode setting on for all device capabilities, even when a real device capability has just set it off. Reading Empty should leave DefaultIsTranscodeEnabled exactly as it was, so that asking for an empty placeholder never changes transcoding behaviour elsewhere.

Right now _defaultIsTranscodeEnabled is a static field. Every DeviceCapability constructor writes into it, and every instance reads it through DefaultIsTranscodeEnabled. The Empty property builds a fresh instance on each read and passes a hard-coded true in the transcode position. As a result, any code that touches Empty resets the shared default to true. The comments even describe this as intended, but it is the cause of the problem.

I could make the constructor skip the static write when it is building an empty capability. That would need a flag or a special case inside the constructor. Passing DefaultIsTranscodeEnabled back into the constructor from Empty is simpler, because the write then stores the same value it read and nothing changes. The field comment and the getter comment both need rewording to match. One edge case: before any real capability is constructed, Empty just keeps whatever the static currently holds, which is probably the field's default of false. A test should construct a capability with transcoding false, read Empty, and then assert that DefaultIsTranscodeEnabled is still false.